The new transfer report settings cannot be loaded from a settings file written by an older version of the application when that file lacks some of their fields. Loading fails outright on the first missing field, so users lose the whole profile instead of just getting defaults for the settings that did not exist yet. A missing field should be treated as "use the default". That field should get the same value a freshly created settings object would have. Every field that is present in the file should still load exactly as saved.

The deserialization constructor of the report settings reads every field with serializationInfo.GetValue and casts the result. This covers the booleans like IsToSaveReportOnTransferCompleted and IsToSendReportAsEmail, the SaveReportAction enum, and the three nested settings objects: LocalSettings, FtpConnectionSettingsEx and EmailSettings. GetValue throws a SerializationException when the named member is not in the stream. So a file saved before a field existed cannot be read at all, because the first absent name aborts the whole load.

I want each read to fall back to a default when its name is missing. The natural default is the value the property already holds while the constructor runs. That is probably whatever the initializers or constructor chain set up, the same state a new object would have. I still need to confirm that for each field, especially the nested settings objects. If EmailSettings were null at that point, a missing entry would leave it null rather than a fresh EmailSettings. So I'll write one small generic helper that takes the SerializationInfo, the name and that default. It tries GetValue with typeof(T), casts the result, and returns the default when a SerializationException is thrown. Because T is inferred from the property, the interface-typed fields are still requested by their interface type, as they are now, and the enum still reads as SaveReportAction. The eleven calls then keep their current shape.

I considered checking for the name up front instead, by walking the SerializationInfo entries before each read. That costs a scan per field and more code in every line. Catching the exception keeps each read to one call. The cost is that any other SerializationException from GetValue would now be silently replaced by the default. I accept that for a settings file, where loading something usable beats failing. The catch is narrow and does not swallow other exception types. Fields that are present still go through the same GetValue call and cast, so their behaviour does not change.

The tests need a way to produce an old-style stream. There is already a surrogate in the task-schedule tests that drops two named fields. I'll move it into the shared test helpers as a general "saved by an older version" loader. It leaves out a list of names and can replace the stored form of others with given values. The task-schedule test then reuses that loader.

The new test should save settings with IsToSendReportAsEmail set to true and leave out both that field and EmailSettings. The loaded object should then have IsToSendReportAsEmail false and EmailSettings equal to a new EmailSettings, which shows the defaults apply. The same test should set IsToSaveReportOnPcLocaton to false, probably against a different default, and set LocalSettings.LocalPath to "/Reports". Both should come back as saved, which shows that fields still present are read from the file and not overwritten by defaults.